When one thread has a DbWorker transaction open and another thread calls InsertOrReplaceAll, the write does not wait. It sees that the shared connection is in a transaction, skips the lock and writes straight into the other thread's open transaction. A write from an unrelated caller should instead block until that transaction commits, so each thread's work stays separate and ends up in the database correctly. A test should cover this case.

InsertOrReplaceAll on SQLiteConnection takes the lock object only when `!connection.IsInTransaction && lockObject != null`. The idea was that inside a transaction the caller already controls the connection. But IsInTransaction is a property of the connection, not of the thread. If thread A has begun a DbWorker transaction, thread B's call skips the lock and goes straight into A's transaction. Dropping the IsInTransaction check, so the lock is taken whenever lockObject is given, makes B wait. If the transaction path holds that same lock object, a C# lock is re-entrant, so the owning thread can still write inside its own transaction. I probably need to confirm that DbWorker's transaction really takes that same lock object for its whole lifetime. If it doesn't, the change only moves the problem. Other helpers in that extensions class that use the same condition deserve a look too.

For the test I need to hold a transaction open at a known point. I'll use a Held entity whose Name getter signals Inside and then blocks on Release. Reading the name during Insert keeps thread A parked inside CreateTransaction().Insert(...). Then I start an Item write on another thread and assert it has not finished after 300 ms. After releasing, both tasks should complete, the connection should no longer be in a transaction, and there should be exactly one Held row and one Item row. The static events are shared, so the Held type must be used by this test only.